The session-handle code is cluttered with casts to int on values that are probably already int, most often hSession when calling into Settings and Civil3DSessions.GetSession. This noise hides the conversions that matter. I want it removed with no change in behaviour.

Today the exported unit and text-size wrappers pass (int)hSession to Settings.SetDistanceUnits, SetAngleUnits, GetDistanceUnits, GetAngleUnits and to Civil3DSessions.GetSession. Inside Settings, each method already takes int hSession and then casts it to int again before calling GetSession. The AlnoTro point-style helpers do the same, and GetAeccPointStyle also casts its int style parameter before passing it to PointSymbol.SymbolTypeToString. Where the value is already int, such a cast does nothing. It only makes a reader wonder whether some narrowing is taking place. That hides the conversions worth noticing, where the units int is cast to UnitsValue and where Insunits is cast back to int.

I am dropping these casts where they appear rather than changing signatures, so that callers and interop stay as they are. The risk is in any wrapper where hSession is not declared as int. There, removing the cast could cause a compile error or pick a different overload, so I need to check each declaration first. The other call sites of GetSession also still need a look. A test should confirm that the build succeeds and that setting distance or angle units and then reading them back returns the same values as before.